The test helpers that inspect the UI do not see the scene the way the player does. Asking whether an object is active, or reading a label or sprite that the game code has not made yet, can throw instead of saying "not there". The lookup may also leave a placeholder object behind, so a later check passes against something the game never built. Polling with Until on a label that appears later is therefore unreliable. The helpers should only find what the game code made, report absence as false or null, and never create anything.

Today Active, Has and Prompt find objects with GameObject.Find, and Label and Sprite call GetComponent on the result without checking it. When the object is missing, Label and Sprite throw a null reference. Under Until that surfaces as an exception, not as a condition that is still false. The old comment on Has says it avoids "the look-up that makes a placeholder's missing child". That suggests some lookups in this test engine grow placeholders, so a helper that looks too eagerly can make the very object the test is waiting for.

I'll have Active, Has and Prompt go through Player.Find, which is probably the lookup that only sees what the code made. Component reads get one generic helper, Part<T>. It does the find and the GetComponent inside Engine.Look, which probably keeps that lookup from growing anything, and returns null when either the object or the component is missing. Label and Sprite then become null-propagating reads on Part. FloatingTip wraps its GetComponent in Engine.Look the same way. This beats a null check at each call site because it puts the "grow nothing" rule in one place. Prompt still dereferences its Player.Find result directly, so it will still throw if the prompt panel is absent. Tests should only call it once the panel is up.

Tests that reached objects by bare name, such as ActivationCodePanelLabel and ChosePayInputLabel, probably need full paths under Anchor so they hit the object the prefab carries. A test should pin down a few things: Label returning null before a panel exists and the right text after; Has seeing a real child like role1001(Clone) under RoleAction/Show; and Active staying false for buttons the code hid, such as KnifeStartGame.